The map view hardcodes the world grid as 11 rows of 46 blocks, both when building cells and when placing the player one row above a block. If the world dimensions change, this view silently breaks. It should follow the project's shared map dimensions instead.

Right now MapView walks the world with literal bounds: y runs below 11 and x below 46, and each block index is computed as y * 46 + x. Separately, when positioning the player, it adds 46 to blockIndex to step one row up the grid before calling WorldMgr.GetBlock. Those are four copies of the same two facts about the world's shape. If the world size changes anywhere else, this view would build cells from the wrong indices and place the player on the wrong block, with nothing to flag the mismatch. GetBlock failing just makes the code continue or return, so the bug would show up as quietly missing cells.

The project probably already has shared map dimensions in GlobalDefine, as MapWidth and MapHeight. That needs a quick check before I rely on them. I'll use those for the loop bounds, for the row stride in the index, and for the one-row-up offset. The stride and the row offset must both use the width, not the height, or the index math breaks. The existing comments still quote 46 and 11 as a worked example, which is fine as long as the defined values match. A test should check that index = y * MapWidth + x covers every block exactly once. It should also check that the upward step lands on the block directly above.